When more than one USB device is unplugged before the device list is refreshed, the pull-out step releases the wrong port. Every pulled-out serial is handled with the hub and port of whichever device the enumeration scan removed last, not with its own. The device library is then told a device sits on a port it never used. Each pulled-out serial should be released with the hub and port that were recorded for that same device.

In EnumDevice, when the library reports fewer devices than m_wHubCount, each recorded serial that doesn't match is moved from arrDeviceSN to arrPulloutDeviceSN. Its map entry is copied into the single fields m_wHubIndex and m_wPortIndex, then dropped from arrPortMapInfo. PulloutUSBDevice ignores its serial argument when choosing a port and passes those two fields straight to DLL_GPL32DownloadPlugOutDevice. With two or more removals, every serial gets the last one's port. I'll keep a list of S_DevMapInfo, arrPulloutPortInfo, declared next to arrPulloutDeviceSN and appended at the same moment, so the two lists stay parallel by index. PulloutUSBDevice then looks up the serial with LastIndexOf and reads hub and port from the matching slot. LastIndexOf is chosen so that a serial pulled out, replugged and pulled again uses its newest mapping.

One thing I need to check in the rest of the class: anything that removes or clears entries in arrPulloutDeviceSN must do the same to arrPulloutPortInfo, or the indices drift apart. If a serial is ever passed that isn't in the list, LastIndexOf returns -1 and ElementAt will throw, so the callers probably need a look too. A test should remove two devices on different ports in one scan and check that each PulloutUSBDevice call gets its own hub and port. A second test should pull the same serial out twice and check that the later port is used.